In the SOVD adapter and bus actors, the completed or result message is held in a terse local such as `ret` or `res`, and that name says nothing about what it holds. The local should get a descriptive name so the handlers read clearly. Behaviour must not change.

In AdapterSovdTimeSetterActor, the handler for SovdBusSetTimeCompletedMessage marks compositionProgress as completed. It then builds an AdapterSovdSetTimeCompletedMessage into a local called `ret` and tells it to replyTo and to Context.Parent. The name `ret` suggests a return value, but nothing is returned. The object is a completed message sent to two recipients, and the comment just above says both get the same one. Renaming it to `completedMessage` makes the code match the comment. AdapterSovdForceCsrActor has the same `ret` pattern, and the update-list actor uses `res` for an IVehicleUpdateListResult, so I'm renaming those too (`listResult` for the latter) to keep things consistent.

This is purely a local rename. The same single instance still goes to both recipients in the same order, so there is nothing new to test. Existing tests that check that both replyTo and the parent receive the completed message should still pass unchanged.